The vein pieces along the rest path get their thickness from a separate scale matrix multiplied onto the segment frame after the fact. That splits one idea, how thick a piece is across its length, between two places and costs an extra matrix product per vein. I want the segment frame to take the cross-section thickness itself, with vein output unchanged and every other segment caller unaffected.

Today `Seg` builds `Matrix4x4.TRS(a, q, (1, 1, Lerp(1, max(0.01, len), stretch)))`. For every other rest joint, the vein loop multiplies that by `Matrix4x4.Scale(new Vector3(k, k, 1f))` with `k = r0 / 0.42f`. Because that scale sits on the right, it acts in the piece's local space before the rotation. So the product equals a TRS whose scale is (k, k, stretched length). Folding k into the x and y entries of the TRS scale therefore gives the same baked vertices as before. The difference is that the thickness now lives inside the frame instead of being patched on afterward, and one matrix multiply per vein goes away.

I'll add an optional thickness argument to `Seg` that defaults to 1. With that default, every existing call that leaves it out builds exactly the frame it builds now, so nothing else has to change. Only the vein bake passes k. Stretch and length handling stay as they are, so stretch 0 still keeps the piece at its own length. Nothing guards a degenerate k such as an r0 of zero, and that is no different from before. A test should bake the veins both ways, with the old composed matrix and with the new argument, and check that the vertex positions match within float tolerance. It should also check that a call without the argument still gives unit cross-section scale.